When a driver-position message comes in, the handler decodes the geohash into a variable named as if it were the pickup location. It also spells out the fully qualified Location type inline. The code should say plainly that it handles the driver's position, so readers don't confuse it with pickup handling.

In the driver-position case, the handler decodes jObject["geohash"] with Geohash.Decode and stores the result in decodedPickupLocation. It then builds a Rocket.Library.Common.Location from the first two elements and passes it to RideInProgressDelegate.DriverPositionEvent. The behaviour is correct. The name comes from the pickup path, though, and the comment above admits it is decoded "the same way as the pickup location". A reader skimming the switch can easily mistake this branch for pickup handling. I'll rename the local to decodedDriverPosition and shorten the type to plain Location.

The short form only works if Location resolves to the same Rocket.Library.Common type. That probably needs a using directive in this file, or an existing one needs checking. I also have to make sure no other Location type in scope makes the name ambiguous. I'm not extracting a shared decode helper, because this is a naming cleanup only. A test can confirm that DriverPositionEvent still receives the latitude and longitude decoded from the geohash, in that order.